The native entry point that creates a table join sublayer source takes its two field names as raw byte pointers. Every caller has to build and keep alive its own UTF-8 buffers. Field names should be passed as ordinary managed strings, converted to UTF-8 automatically, as other generated wrappers are moving to do.

Today `CoreRT_TableJoinSublayerSource_createWithJoin` declares `__leftFieldName_native` and `__rightFieldName_native` as `byte*`. The other parameters are two `IntPtr` source handles, a `CoreJoinType` and an `IntPtr*` error out-parameter. With `byte*`, the wrapper has to produce null-terminated UTF-8 memory itself and keep it valid for the whole call, which is easy to get wrong. I'll declare both names as `string` with `MarshalAs(UnmanagedType.LPUTF8Str)`. The marshaller then makes a temporary null-terminated UTF-8 copy for the call and frees it afterwards. I'm keeping `DllImport` rather than `LibraryImport`, since a similar declaration elsewhere notes it cannot be switched. The method stays `unsafe` because of `IntPtr*`, and the entry point and `ExactSpelling` stay as they are.

The call site that invokes this method needs a look. If it currently passes a pointer, for example from `Interop.PassStringToCore`, it should probably pass the managed field names directly. Null is an edge case: `LPUTF8Str` marshals null as a null pointer, so I need to check whether the native side tolerates that or whether the wrapper must reject it first. A test should create a join with non-ASCII field names and confirm they reach the native side intact. It should also check that a native error still surfaces through the error handle.